The helpers that pack characters into a 64-bit token key (CharToKeyValue, CharsToKey1, 2, 4, 6, 8, 10 and 12) put the character bits in the wrong places. The shifts happen in 32-bit arithmetic, so large shift counts wrap around. Some results are also sign-extended when widened, which can set every upper bit. As a result, different strings can map to the same key, and keys do not match the layout the mapping expects. Each character field should land at its intended high-bit position in the 64-bit value, with no wraparound or sign-extension, so that lookups are reliable.

Each helper computes `ch % 32 + 1`, shifts it left by a fixed count (51, 47, 42, 33, 31 and so on), casts the result to ulong, and ORs in a length marker taken from `TokenLengthUL`. Because `ch % 32 + 1` is an int, the shift runs in 32-bit arithmetic before the cast. The existing comments already say this: C# keeps only the low five bits of the shift count for an int, so `<< 51` is really `<< 19` and `<< 33` is really `<< 1`. The cast then sign-extends instead of zero-extending.

The effect is worse than bits sitting at the wrong height. With the real counts reduced modulo 32, fields that should be far apart overlap. For example, in CharsToKey2 the first character ends up at bit 19 and the second at bit 1, both in the low word. Sign-extension is the other hazard. In CharsToKey6 the last shift is by 31. An odd value shifted by 31 sets bit 31 of the int, which makes it negative, and the widening cast then fills bits 32 to 63 with ones. That single term ORed into the key fills bits 32 to 63 with ones. So keys collide, and none of them have the high-bit layout the length markers seem to assume.

The fix is to widen before shifting. I move the cast so it applies to the parenthesised `ch % 32 + 1` and the shift happens on a ulong. A ulong shift uses the low six bits of the count, so 51 really is 51. The value being widened is always between 1 and 32, so it is non-negative and the cast zero-extends. I considered keeping the int shift and fixing it afterwards, for example by masking or by an explicit `(uint)` step. That would still lose every count of 32 or more, so it cannot reach bit 51 at all. Casting first is the only form that matches the shift counts the code already names. Once the shifts are correct, the comments describing the wrong behaviour no longer apply, so I drop them.

The shift counts and the `TokenLengthUL` indices stay as they are. Only the order of the cast and the shift changes. One thing I still need to check is the field widths: a value of up to 32 needs six bits, yet the spacing between adjacent fields is smaller than that in most of these helpers, down to one bit in CharsToKey12. That overlap deserves its own look, separately from this fix. The odd-length variants (3, 5, 7, 9, 11) sit between these methods, and I need to confirm whether they have the same int-shift pattern.

Other code probably depends on these values. That could include tables or precomputed constants built with the old keys, anything that compares keys produced elsewhere against these, and any keys saved to disk. Those all need checking and, where they exist, regenerating. Otherwise lookups will miss after the change.

Tests should pin down exact values. CharToKeyValue for a given character should equal `((ulong)(ch % 32 + 1) << 51) | TokenLengthUL[0]`, and the result should have a bit at or above 51 set. For CharsToKey6, I want a case where the sixth character gives an odd value, to confirm the upper bits are not all ones and that the other fields survive. For each helper, changing the first character should change the high-order bits of the key. A two-character case should also show that the two fields no longer fall into the low 32 bits.